Two model objects deserialized from identical JSON compare unequal whenever the payload carries fields beyond the declared properties, because those extra fields are compared by reference. Equality and hashing should treat matching extra fields as equal, so models behave correctly in sets, dictionaries and comparisons.

Today `Equals` compares `AdditionalProperties` with `==`, and `GetHashCode` uses that object's own hash. The comments say it is an ExpandoObject, which has no value equality, so both are reference-based. Two instances with identical unknown fields are therefore unequal, and a freshly deserialized copy never matches the original. Comparing ExpandoObjects by content would mean writing recursive dictionary comparison for nested values. The raw extension data in `_jsonExtensionData` is already a JSON token tree, so `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing give consistent value semantics cheaply.

The same pattern appears across many generated model classes, so each needs the same edit, and the outdated reference-hash comments should go. The hash stays guarded by `AdditionalProperties != null`. I should check that this guard tracks whether `_jsonExtensionData` is null, and how the comparer treats null. Tests should check that two objects parsed from the same JSON with extra fields are equal and hash alike, that different extra values make them unequal, and that objects without extras still compare equal.